Temporary middle tables created through this data-access class leave no record of which ones still exist. If a caller forgets to drop one, or something fails partway, nothing can find the leftovers. I want the class to keep an accurate, readable record of the temp tables it has created and not yet dropped, so they can be found and cleaned up.

Right now SaveMiddleTempTable and the routine under it create a table under a name from NewTempTableName, fill it inside a transaction, and commit. The name goes back to the caller, and the object keeps no record of it. The drop routine splits a comma-separated string and runs "drop table if exists" for each trimmed, non-empty name. So the only record of live temp tables is whatever callers hold on to.

I'll keep a public readonly List<string> field on the instance; the list itself stays mutable. The name is added only after transaction.Commit(), so a failed fill is never recorded. The drop loop removes each trimmed name after its drop statement runs. List.Remove on a name that isn't there does nothing, so dropping an already-dropped name is harmless. A test should check that creating a table adds its name, and that dropping "a, b" removes both entries, surrounding spaces included. Callers that should sweep leftovers still need a look.